The click handler that moves the knight to another cell is hard to follow. Two local variables have vague names. A flag reads as if it says whether the move is valid, but it really records that the knight swapped places with a tower already on the target cell. The variable holding that displaced tower is just as unclear. I'd like both named for what they mean, in the French used elsewhere in the handler, and the comments brought into line. This matters because the swap-versus-free logic spans two passes, and the names should carry that intent. Behaviour must not change.

OnMouseDown in ZoneDeplacement makes two passes over Main.tabCase. The first pass finds the cell the zone sits on. A comment notes this is matched by exact float equality. On that cell it plays the knight's sound and stores whatever tower was there in valueTower. It then puts cavalierMouvant on the cell and moves it. If a tower was displaced, it sets isGood to true and moves that tower to the knight's old coordinates x and y. The tower's range, upgrade arrow and auras go with it. Its cooldown bars move too, unless its component type is named "Cavalier". The second pass finds the old cell at x, y. If isGood is false it marks the cell CaseVide. Otherwise it gives valueTower to that cell.

The trouble is purely one of reading. "isGood" suggests a success or validity check, yet all it means is that an exchange happened. The second pass branches on it to decide between freeing the old cell and handing it the swapped tower, so a reader has to trace the whole first pass to learn that. "valueTower" only says it holds a tower, not which one or why. The rest of the method is commented in French ("On recupere la tour sur la case", "Resout le probleme d'inversion"). So I want French names that say what each variable is. I'll use echange for the flag and towerEchangee for the displaced tower.

I'm keeping this to a rename. The two-pass shape invites a bigger refactor. I could merge the passes, pull the repeated GetComponent<Tower>() calls into a local, or move the "move a tower and its attachments to x, y" block into a helper. Merging the passes changes the order in which cells and tower fields are written, and that is risky. The exact float comparisons add to the risk. The second pass also has to run after the first so that the swapped tower is known before the old cell is written, and an existing comment says exactly that. A rename leaves that ordering alone and can't change behaviour. Restructuring can come later, on top of clearer names.

The work is mechanical, but it has to be complete. I need to replace every use of valueTower: the assignment from the target cell's Tower, and each position update on the tower, its Range, FlecheUpgrade, BarreCdPouvoir, BarreCdPouvoirPleineCD, Aura1 and Aura2. It also covers the type-name check against "Cavalier" and the final assignment to the old cell. For isGood there are the declaration, the assignment in the first pass and the negated check in the second. The comment explaining why the second pass runs after the first names the variable, so it needs updating too, or it will point at a name that no longer exists. The other comments, about the float matching and about the flag telling the second pass to hand over the tower, still read correctly.

Both variables are locals inside OnMouseDown, so nothing outside the method can refer to them. No other file, serialized field or inspector binding should be affected.

A test should show that behaviour is identical before and after. Moving the knight onto an empty target cell should leave the old cell marked CaseVide. Moving it onto a cell that holds another tower should put that tower on the knight's old cell, with its range, upgrade arrow and auras repositioned. When the displaced tower is not a Cavalier, its cooldown bar should move to the old coordinates. When it is a Cavalier, the bar should not be moved. The knight's sound should still play once per move.